The PCM sample encoding is named differently in almost every file of the audio pipeline. This file compares against AudioSampleEncoding.SignedPcm16, while others use PcmEncoding.S16, SignedInt16, Signed16Little, Int16, Signed16BitLittleEndian or AudioEncoding.Int16LittlePcm. The pieces no longer agree on one type, so the pipeline is hard to follow and easy to break. I want every component to refer to one shared encoding with the same member names, so signed 16-bit versus 32-bit float is decided the same way everywhere.

AudioFrame decodes samples in three places: the metrics pass, the peak pass and the energy pass. Each checks whether Format.Encoding equals AudioSampleEncoding.SignedPcm16. If it does, the sample is read as a little-endian Int16 and divided by 32768.0. Otherwise it is read as a little-endian single. The rest of the project is moving to a single PcmEncoding type whose members are Signed16LittleEndian and Float32LittleEndian. With that in place, this file's comparison names an enum that no longer matches what Format.Encoding holds. The fix is to compare against PcmEncoding.Signed16LittleEndian in all three places.

I am only renaming the comparison target, not changing behaviour. The 16-bit branch still divides by 32768.0, so -32768 maps to exactly -1. The float branch still covers every other encoding. Non-finite floats are still skipped in the energy loop and counted separately in the metrics loop, and peak is still capped at 1. I could pull the three copies into a single sample-reading helper, since they are identical. I am holding that back so this step stays a pure rename, and the helper can come as its own small change.

Other places need the same treatment. The stream validators, the Chrome packet RMS and the playback buffer's gain all get the new names. The Chrome packet RMS also gains an Int16 branch instead of always casting to float. The playback buffer also renames some of its state names. Any test that builds an AudioFrame should construct its format with the new enum members. That test should check that both encodings still give the same peak and RMS values as before, including that a NaN float is excluded from energy.